Level, traffic and paint code compares game modes, coin quantities and string ids against bare numbers such as 1, 2, 4, 139 or 144. It is hard to tell which mode or text a branch means, and a renumbering of modes or strings would silently break it. Several spots also carry needless temporaries, and one model field name has a typo ("mototList"). Please make this code read in terms of named modes, coin levels and strings, and tidy the small redundancies. Everything the game shows and does must stay exactly the same.

Right now `LevelInfo` turns the coin-quantity string into 1, 2 or 3 for COIN_NONE, COIN_FEW and COIN_MUCH, and 0 for anything else. The comparison already uses `CoinQuantityEnum` names, yet the stored value is a literal. `GetConditionPassShow` checks `modeId == 1` to decide whether to format the condition as a time. The condition switch runs over cases 0 to 5 and maps them to string ids 139 to 144. Nothing in the code says that 1 is the time mode or that 142 is the coin condition text. `TrafficManager.SetPosibility` has the same problem with `mode == 2` and `mode == 4`.

I want each of these to use a name. For coins I cast the enum members themselves, with an `UNKNOWN` member for the fallback. For modes I use the `ModeInfoData` constants: MODE_RANK, MODE_TIME, MODE_IMPACT, MODE_COIN, MODE_SURVIVOR and MODE_DRIFT. For the six condition texts I use named `StringData` ids. The one thing that matters is that behaviour does not move. That only holds if the enum members equal 0 through 3 in the order the old literals had them. The mode constants must equal 0 through 5 in the order of the old switch, and the string constants must equal 139 through 144. These constants have to be usable as `case` labels, so they must be compile-time `const` values and not static readonly fields. I need to check each of these definitions, and add or fix any that fall short, before touching the call sites.

I could have looked modes up through `ModeInfo` objects at runtime. The switch needs constants, though, and `ModeInfo.DescId` is already used for the pass text. Named constants keep the code shape the same and only make it readable.

The rest is small tidying. In `LevelInfo`, the `motorId` temporary is folded straight into the `PaintInfoModel.GetPaintList` call. `GetCarLimitShow` returns null directly instead of through a null local. In `PaintInfoModel`, the two `GetRandomPaint` overloads inline their temporaries. The random index still comes from `UnityEngine.Random.Range(0, paintArray.Length)`. `MotorInfoModel` renames the field `mototList` to `motorList` in the declaration, in `Initialize` and in the three getters. I should search for any other reference to the old name. In `PaintInfoData`, `new int?(213)` becomes plain `213`. The int converts to int? implicitly and `null` stays null, so the constructed objects are the same. Other files that compare modes by number probably deserve the same treatment, so I should search for remaining `mode ==` and `modeId ==` literals.

A test should check several things. Each coin string maps to the same integer as before, and an unrecognised string maps to 0. Each mode id from 0 to 5 yields text built from the same string id as before. The time mode, and only the time mode, formats through `Utils.convertTime2String`. An out-of-range mode gives an empty string, and `GetCarLimitShow` returns null. For traffic, the impact mode should still build lanes with 150 and 80, and the survivor mode with 200, 120 and the flag set to true.